In the item detail view, the "next" button does nothing on the last item and the "previous" button does nothing on the first. Browsing should cycle instead: going past the end should return to the start, and going back from the start should reach the end.

`NextStuff` scans forward from `staffID + 1` while `i < AF.User.user.Stuff.Length`, and `LastStuff` scans backward from `staffID - 1` while `i >= 0`. On the last slot the forward loop never runs, and on slot 0 the backward loop never runs. So `staffID` stays put and the view appears stuck. Both loops take the first non-null entry of `Stuff` they reach and break, which lets them skip empty slots.

I keep the loops and only change where each scan starts. Forward starts at `(staffID + 1) % Length`, so the last slot moves on to index 0. Backward starts at `(staffID + Length - 1) % Length`. Adding `Length` before the modulo keeps the index from going negative when `staffID` is 0. A test should cover: next from the last occupied index, previous from index 0, and a single item, which should land back on itself. It should also check that null slots are still skipped. If `Stuff` can be empty, the modulo would divide by zero, and that needs a look.